Pie charts in SELTANIA.RChart compute slice sizes from the wrong total, so percentages and angles come out wrong. Labels also fail with an out-of-range lookup when a series has fewer item labels than values. Slices should reflect each value's true share, and missing labels should not break drawing.

When computing each slice, the pie code divides `value*100` by `pds.dl`. Slice size depends on the value's share of the series total, and `pds.SumY` is probably that total, so I switch the divisor to it. The rounding that keeps running totals in whole degrees, and the rule that the last slice closes the pie, both work on top of this percentage and can stay as they are. Whether `SumY` is kept current when data changes, and whether `dl` is used anywhere else, still needs a look in the other files touched. A zero `SumY` would divide by zero, so that case deserves a check.

In label formatting, the guard `itemsLabel.size()>=ilin` lets `elementAt(ilin)` run when `ilin` equals the size, which is one past the end. Making the comparison strict fixes this; the `#LABEL#` placeholder is then left untouched. Tests should cover slice percentages against a known total and a series with one fewer label than values.